The generated FdbTypen and auszugResponse types check an XBQualifiedName for null by first casting it to System.Xml's XmlQualifiedName. The null test should be made on the XBQualifiedName itself in every generated type, with xsi:type output and createObject results unchanged.

Today DKZ03_E_Typ.createObject casts its type argument to XmlQualifiedName before checking it for null. Its encode override does the same with elemDeclType before deciding on xsi:type. The same cast appears in many generated types across V1 to V4, in several spellings. Sometimes both sides are cast, sometimes only the null literal, sometimes inside a negated equality. A null check does not need the conversion. Depending on how XBQualifiedName relates to XmlQualifiedName, the cast probably either runs a conversion or ties the code to System.Xml for no reason.

I will compare the XBQualifiedName directly with null in every type, each file left in its own style. The rest of each condition stays the same: createObject still returns a new DKZ03_E_Typ for null or XSD_TYPE, and encode still calls encodeXsiType only when the declared type is non-null and differs from XSD_TYPE. One thing still needs a look: whether XBQualifiedName defines its own == operator, since that would now decide the comparison. Tests should check that createObject(null) returns DKZ03_E_Typ, and that encode writes no xsi:type for a null or equal declared type but writes it for a different one.